The Sydney fountain and beach scenes, and a few neighbouring landmark builders, use names that say nothing or mislead. The fountain's jet geometry goes through short helper and struct names that hide what they compute. Its spray colour is a single letter. The seeded generator in both surf scenes is called `surf`, though it also picks banner colours and board palettes. This makes the code hard to read and easy to break by accident. The names should describe their roles, and every generated mesh must stay exactly as it is now.

The fountain builder, SydneyArchibald, draws a stone basin, a water disc and ten arcing jets. Each jet is four Props.Beam segments between points from a static helper, att, which takes a parameter t and two ref structs. One struct, lg, holds the fountain centre in field c. The other, lh, holds the jet's horizontal direction in dir. The helper pulls the distance in from 9.5 to 4 and adds a parabolic lift, so it is plainly "the point on the jet at t". None of that shows at the call site. The near-white colour used for the jets and the foam halo is named `w`, sitting next to `stone` and `water`, so a reader has to guess it is spray.

The beach builder seeds `new Random(8)` and SydneySurfers seeds `new Random(12)`. Both call the generator `surf`. In the beach scene the same instance first picks banner colours for the four posts, then surfer positions, boards, whether someone lies on the board, and skin tones. In SydneySurfers it picks positions, yaw, board palettes and wetsuits. Calling it `surf` in a method that also builds banners, and that draws surfers, mixes the generator up with what it draws. The comments already warn that every draw shares one sequence, so the name should say it is the shared random source. I'll use `rng` in both. They are separate locals, so the same name is fine. Other builders in the partial Circuits class hold similar generators (the Rio dancer floats use one called `marco`), and I'd like them to read the same way.

For the fountain I'll rename the structs to JetFoot and JetDirection and the helper to JetPoint, keeping the exact signature. I could fold the two ref structs into a local closure over `f` and `dir`, or pass plain Vector3 values. But the neighbouring helpers in the class (the crown, sag-line and rope point functions) share this same ref-struct shape. Changing just one would make it the odd one out, and it would mean a change in logic, not only a rename. I want this to be purely a rename so it can't alter geometry. `w` becomes `spray`. `stone` and `water` stay as they are.

Order of evaluation matters most here. The surf scenes depend on the exact sequence of Next and NextDouble calls. If any call is moved, dropped or added while renaming, every later surfer shifts. So I touch only identifiers and leave each draw in place. The fountain also passes `j` and fixed seeds into m.Blob, and those stay as they are.

JetFoot, JetDirection and JetPoint are declared in another part of the partial class. Their declarations and the helper definition have to change along with these call sites, or the build fails. Other helpers in that shared file get clearer names too, along with their callers in other landmark files. I still need to search the project for any other uses of the old type and method names. Because the old names would no longer exist, a missed caller would fail to compile rather than fail quietly.

A test should build SydneyArchibald, the beach scene and SydneySurfers before and after the renames and compare the vertex lists element by element: count, positions, colours and normals. That pins down both the jet geometry and the seeded layouts. A simpler check on the vertex count alone would miss a reordered draw, so the full comparison is worth it.